The code that computes last-war rewards, and similar spots across the clan-wars and version-upgrade code, is full of explicit casts to float or int that the compiler already does. They make the arithmetic hard to read and hint at conversions that are not needed. I want these casts cleaned out so the math reads plainly. Every reward, score, fame and XP value must come out exactly as it does today: this is a readability cleanup, not a change in behavior.

The last-war info section scales each tier's reward (bronze, silver, gold) by a loss or draw percentage from ClanWarsManager and rounds up with Mathf.CeilToInt. Each product today casts the int reward to float before multiplying. That cast is redundant as long as PERCENTAGE_OF_REWARD_WHEN_LOSS and PERCENTAGE_OF_REWARD_WHEN_DRAW are floats, because C# promotes the int operand to float anyway. The only risk is if either constant were an int, since dropping the cast would then silently turn this into integer multiplication. I need to confirm both are declared as float before relying on the promotion. Since Mathf.CeilToInt takes a float, a double constant would fail to compile, which is at least a visible signal.

I drop only the casts whose removal leaves the types unchanged, rather than restructuring the calculation or adding helpers. The same pattern runs through the other clan-wars and upgrade code. Lerp arguments are widened from int to float implicitly, byte-to-int assignments widen on their own, and divisions whose numerator is already float promote the int denominator. Where a division's float-ness depends on a single remaining cast, as in the capture-point score code, that cast has to stay, otherwise the division becomes integer division. I check each site with that in mind instead of stripping casts mechanically.

A test should pin the reward values down. The comment's example, 10 scaled by 0.25 rounding up to 3, should still hold, and a draw, a loss and a win should each produce the same bronze, silver and gold numbers as before. Small rewards should still stay at least 1 after rounding up.